Completing a task such as watering the plants should release its coin reward as objects that float out of the task, one per coin, and tapping one should pay exactly one coin. Nothing currently checks this, so it could break silently.

The reward job tests already drive the main scene through Phone: tapping, running until idle, then checking player state such as Level. Task rewards have no such coverage. In the scene, a completed task probably spawns coins as clones of a reward object under "Level/3 - Markers", while the task itself is reached through its TaskBubble button. A task may need more than one tap to finish, so I want to tap the water_plants bubble until a coin shows on screen, capped at three attempts, rather than assume a fixed count.

After that I record CurSoftCurrency, tap the coin and run until idle. The balance should rise by exactly one, which pins down the "one coin per object" rule. I pass Phone.Screen() as the assertion message so that a failed tap shows what was actually on screen. The test lives in the same fixture, so it probably shares scene state with the earlier tests.